When the print style is wrong, the receipt window shows "Wrong Print Style is Used" and renders nothing. Its Print button can still print a receipt left over from an earlier window, because the image is shared by every instance. Each window should print only its own receipt, and nothing when it has none.

Right now certiimage is a public static DrawingImage. Only fullprint and halfPrint assign it, and Button_Click prints whatever it holds. If the print style is unrecognized, the else branch only shows the message box. So a window that failed to render still prints the last receipt any instance produced, which could belong to a different student or payment. If nothing has been rendered at all since the program started, the field is null and Button_Click would hand null to the drawing code. Making the field an instance member ties the image to the window that rendered it, and the static state goes away. Resetting the static field in the constructor would also work, but two windows open at once would still overwrite each other's image.

With a per-window field, the bad-style case leaves it null. Button_Click therefore needs an early return when certiimage is null, so nothing prints instead of failing. The doc comments on the field and the else branch should be updated to match. Anything that reaches certiimage through the class name would break, so the project needs a search for such uses. A test should pin down two things: a window with a bad print style prints nothing and does not throw, and two windows keep separate images.